The Asercom certificate flag on a calculated result is wrong. It is decided before the result's hint value is filled in from the new calculation, so it reflects a stale or default value and not the current operating point. The flag should follow this calculation's hint data.

Right now `newRes.ShowAsercomCert` is set by testing bit 65536 of `newRes.Hint1`. `Hint1` only gets its value from `ACPData` further down in the same block, so at this point the test reads whatever `Hint1` held before. That is probably a default or a leftover value, and the certificate flag ends up out of step with the performance data that was just read from `newRes.ACPData.o_PerformanceData`.

I could move the `ShowAsercomCert` line below the `Hint1` assignment. But the surrounding block sets other state in a set order, and I would rather not reorder code I have not fully traced. Reading `newRes.ACPData.o_Hint1` directly gives the same source value without moving anything. The existing comment is already there, so I am updating it to say the test now reads from `ACPData`. It is worth checking that `Hint1` is assigned straight from `o_Hint1` with no change in between, so the two stay in agreement. A test should cover a calculation where `o_Hint1` has bit 65536 set and the result's `Hint1` did not before the assignment, and the reverse case.